Converting an integer setting that shows its value in binary to a 96-bit integer, a 16-bit array or an 8-bit array keeps the Bin format. Those kinds cannot display binary, so the converted setting should fall back to decimal.

When a setting is converted, each branch builds the new object and then checks whether the source's base type is exactly IntSetting. If it is, the branch copies `(setting as IntSetting).ValueDisplayFormat` straight onto the uint96, uint16 array or uint8 array target. Bin passes through unchanged, even though those types can only render Dec or Hex. The converted setting then probably shows the value wrongly or hits a format it does not handle.

I want the target to choose its own format from the source, so I call `GetValueDisplayFormat(setting as IntSetting)` on each of the three targets in place of each of the three direct assignments. I still need to check that this method exists on those types and maps Bin to Dec while keeping Dec and Hex. The base-type check stays as it is. A test should start from a Uint16 setting set to Bin, convert it to all three kinds, and assert that each result reports Dec.